The storage layer still labels EIV documents with the vague request kind Common. The rest of the code base is moving to request kinds named after the real Swissdec steps: Export for ELM EIV cases, Send for declarations, GetStatus and GetResult. Because of this, an EIV SOAP request read back from a store gets a kind that no longer lines up with what the case-creation and initial-request code expect. EIV names, the export check and the relabelling of mixed stores should all use Export, so that an EIV case is recognised as an export from start to finish.

In this file, a name that matches only the eiv alternative of the pattern (its step group is empty) becomes a Common SOAP request with no receiver, index or ticks. IsEivDocument and IsExportDocument both test for Common. FixEiv relabels every name as Common, dropping receiver, index and ticks, whenever not all of them are already Common. The revision-repair path skips the per-revision request repair as soon as any document is Common. Elsewhere, case creation now adds an Export request document for ELM EIV settings, and GetInitialRequest falls back to the Export bundle. If parsing still produces Common, those parts would probably never meet.

I am keeping this to a straight one-for-one rename of Common to Export. The meaning stays the same: one export document of any kind marks the whole case as an export. Inventing a separate EIV kind, or changing FixEiv's rule, would alter behaviour beyond the vocabulary shift. I am also updating the comments so they say Export and do not keep the old term. The naming switch elsewhere already treats Export, Send and GetStatus as names without receiver and index, so the parsed info stays consistent with how names are built. Other leftover uses of Common, Add, Confirm, Original, Test or Initial in the project still need a search.

A test should parse the bare eiv file name and expect Export, Request and Soap, with receiver, index and ticks null. A second test should feed FixEiv a mix of Export and Send names and check that all of them come back as Export with their receiver, index and ticks dropped. A third should confirm that a case holding one Export document skips the request repair, while an all-Send case still gets it.